Photos stored encrypted in locked albums do not load reliably. The decoded picture depends on file and decryption streams that are closed once loading finishes, so it can fail to open or fail later when it is drawn. Setting a photo as wallpaper also holds on to images and a registry key longer than it needs to. Locked photos should open and stay usable, with no leftover handles.

The decrypt routine wraps the file in a rijndael CryptoStream and hands that stream straight to Image.FromStream. GDI+ reads from the source stream lazily and needs it open, and usually seekable, for the image's whole life. A CryptoStream is not seekable. If the file and crypto streams are closed when the method exits, as I expect, any later read has nothing to read from. I will copy the decrypted bytes into a MemoryStream and build the image from that. I deliberately leave the MemoryStream undisposed, because the image owns it from then on. Keeping the crypto stream open would keep the file locked and still leave it unseekable. Cloning into a new Bitmap would drop the EXIF property items. The same copy-to-memory approach belongs in the plain photo loader too.

In the wallpaper code, I will dispose the intermediate crop, dispose the generated bitmap after Save, and close the registry key. A test should move a photo into a locked album and back again, and check both times that Picture opens with its expected width.